EquipmentMetaBase has accumulated unclear short accessor aliases such as yqw and yqu, and callers read poorly because of them. Callers should use the descriptive accessors instead, and the redundant aliases should go, leaving the equipment icon and description behaving exactly as they do now.

In SetEquipmentIcon, the code builds an EquipmentMetaBase through the factory yql. It takes the icon index from item.yqw() and the description from LocalizationGeneralLogicData.wvb(item.yqu()). On EquipmentMetaBase, yqw just forwards to GetFigureId and yqu forwards to GetNameId. So I can call the descriptive methods directly with no change in behaviour. The sheet arithmetic, (iconIndex - 1) / 441, and the description lookup stay the same.

I am removing the aliases yqm, yqn, yqo, yra, yqx, yqy, yqt, yqu, yqw, yrc and yqq from EquipmentMetaBase. Every caller has to move to GetId, GetLevel, GetNameId, GetFigureId and the other matching methods, or the build breaks. The reward text and the decompose dialog get the same swap, and comments that mention yqm should say GetId. The static factory yql stays, along with yri and the instance yql(). I still need to search the project for any other callers of the removed names. The compiler will catch any I miss, and a quick check that equipment icons and names render as before confirms the change keeps behaviour the same.